The unlock page and the TV page are each served by separate, nearly identical code that reads an embedded HTML resource and sets no-cache, framing and referrer headers. The page-serving behaviour should live in one place so both pages stay consistent whenever headers or handling change.

Right now UnlockController.GetUnlockPage opens the manifest resource "Headend.Web.unlock.html". If the resource is missing, it throws FileNotFoundException. It then sets Cache-Control to no-cache, X-Frame-Options to DENY and Referrer-Policy to no-referrer, and returns the content as text/html with utf-8. TvPageController.GetTvPage does exactly the same for "Headend.Web.tv.html". The duplication means a header change made in one controller could easily be missed in the other.

I'll pull the body into an internal static EmbeddedPage on TvPageController. It takes the calling controller, the resource name and the missing-resource message. Passing the controller in lets the helper set headers on that controller's own Response and build the result through its Content method. Both pages still load from the TvPageController assembly, which is the same assembly UnlockController was using. After the move, UnlockController no longer needs System.IO.

A test should check three things. Both endpoints return identical headers. Each endpoint returns its own page body. A missing resource still raises the per-page message.